Layout XML files carry page-level attributes that the metadata generator's layout model does not read, so they are dropped during deserialization. Examples are login-window marking, validation or change disabling, schedule/geofence/reset-import-factory mode opt-outs, parameter-cache cleanup on apply, converter exclusion, and manual geofence references with a default. Pages without any Block elements should also come back with an empty block collection instead of nothing. The generator needs to honour all of these.

This class maps a layout element with XmlSerializer. Today it has a Family attribute, a DisableOnValues string, a Blocks list and a LinkBoxes list, among other page-level members. Any other attribute the authors put on the element is silently ignored. I want to add one property per attribute, marked XmlAttribute. The on/off switches become bool properties, so an absent attribute reads as false. That default matches "not disabled", which is right for every opt-out flag here. ManualGeofenceReferences and DefaultManualGeofence stay as plain strings for now. I'm not parsing them into structures yet because I don't know their format well enough.

Blocks currently stays null when the XML has no Block elements, and the pruning code that copies the block array probably has to cope with that. Initialising the list to an empty collection removes that trap. The sibling model gets the same treatment for Segments, plus its own DisableValidation. Tests should deserialize a page with and without each attribute and check both the values and that Blocks is non-null when empty. Whoever uses these flags downstream still needs a look.